When an order is partly delivered and converted again, the conversion dialog should offer only what is still open. Today the order's delivered quantity does not reflect what its positions have actually delivered, so the remaining quantity is not tracked correctly across conversions.

Right now QuantityDelivered on this table is a plain stored column read through G() and written through S(). The conversions, however, write the delivered amounts onto the detail positions, into each position's own QuantityDelivered. Nothing keeps the header value in step with those positions, so it is probably stale or zero. I'll make the getter derive the value instead. It will run Scalar over DetailSum("QuantityDelivered") for Key() and wrap the result in DataHandler.CDouble, so a missing sum reads as 0 before the first delivery. The setter stays S(value) so existing writes still compile. This follows what the sibling change does for HasAssembly, which is computed from its parts list.

A test should cover the partial case. An order has A1 x 2 and A2 x 2, and a delivery note takes 1 of A1 and 2 of A2. The positions should then hold 1 and 2 delivered. The second conversion should offer only the 1 left on A1, and nothing on A2.